When the metadata cache is reused for a container that now has tables the cache did not know about, foreign keys touching those new tables can come out wrong or incomplete. Their columns may not exist yet when the cached keys are applied. Separately, `nvarchar(max)` and `nchar` columns with a non-positive stored length get a nonsensical halved maximum length. Cached metadata should produce the same foreign keys and column lengths as a fresh load, so that schemas which change between runs stay correct.

Right now the cached path marks history tables and then replays `_cachedForeignKeys`, grouping rows by parent table and constraint name to rebuild each key against the container's tables and columns. Only after that does it call `LoadUncachedTables` for tables not in `_cachedTableNames`. So a cached foreign key whose referenced table is new gets applied before that table's columns are loaded, and the lookup fails. I want the uncached tables loaded first, so their columns exist when the cached keys are replayed.

Moving the call creates a second problem. `LoadUncachedTables` apparently appends the foreign-key rows it reads to `_cachedForeignKeys`, and it applies those keys itself. Replaying the whole list afterwards would build those keys twice. The loop checks `_cachedHasAnyForeignKeys` and should probably keep doing that. The loop could instead skip rows belonging to new tables, but that is fragile when a key crosses old and new tables. So I take the count before loading and replay only that prefix. The list is kept sorted by parent table, constraint and column order, and the grouping logic relies on that order. Appending after the snapshot leaves the prefix unchanged, so taking a prefix is sound. I should still check that `LoadUncachedTables` only appends and never re-sorts or clears the list.

The column query halves `max_length` for nchar and nvarchar to turn bytes into characters. For `max` columns SQL Server reports -1, which halves to 0 under integer division. Adding `c.max_length > 0` passes -1 through unchanged.

Tests should cover three things. A second load where a new table has a foreign key to a cached table must produce exactly one key with the right columns. A cached key that references a newly added table must resolve. An `nvarchar(max)` column must report -1.